The connection tests do not start a connection the way the tray does. After logging in through Main they call the start routine or the launch thread by hand, so the path where logging in with automatic connection switched on brings the tunnel up is never exercised. The "create a fresh account with password secret1" boilerplate is also copied across several test classes. Nothing checks that an account which is no longer active is refused a connection and told why. I want these tests to follow the real login path, share one account setup, and cover that refusal.

Today ConnectionTests has a private LoggedInMain helper. It makes a user with NewUser, asserts that AccountHelper.CreateAccount returns "yes", takes the Main form from DefaultForm("Main") and calls StartAuthentication. StartConnectsAndStopDisconnects then calls demarrerSUB itself. MonitorReportsATunnelThatDroppedByItself calls StartLorlevoLaunchThread itself. Both then wait up to 60 for MonitorThread. So each test picks its own way into the connection code, and neither matches a user who has automatic connection switched on and simply logs in. DaemonJobsTests has its own private NewAccount. SettingsWindowsTests, CreateAccountTests, RecoveryTests and the profile test repeat the same two lines inline.

I am moving account creation into the TestEnv module as a public NewAccount: a NewUser name, CreateAccount with "secret1" asserted to return "yes", and the user returned. Every test class then uses it, and the private copy in DaemonJobsTests goes. I am keeping NewUser, because some tests still need a name that has no account behind it.

For the connection tests I am replacing LoggedInMain with ConnectedMain. It saves auto-connect as on through Utils.SaveAutoConnect(True), gets Main, and calls StartAuthentication with a fresh account. It then waits for MonitorThread, so login alone has to bring the tunnel up. I prefer this to keeping the manual demarrerSUB call: the manual call would pass even if the auto-connect-after-login wiring broke. The two existing tests lose their setup lines and keep their assertions: the 108 address, the balloon text naming fr1, the openvpn process, and the dropped-tunnel report.

Main is now fetched as DefaultForm("Main", True) wherever a test drives it. Probably the second argument gives a fresh instance, so a Main left over from an earlier test, with its threads or login state, does not leak in. The DefaultForm helper still needs a look to confirm what the flag does. In DaemonJobsTests and CreateAccountTests, tests that only open the Login window or a create form also call it first. Those windows probably reach into the default Main, and it should be fresh there too. The assert at the end of StartRegistersAnUnknownClient still reads DefaultForm("Main") without the flag, since it has to see the same instance the test just used.

ConnectionTests needs the DaemonFixture it already receives, so the constructor stores it in a Daemon field. The new test uses Daemon.SetAccountField to set field 7 of a fresh account to "2001-01-01", making the account no longer active. I still need to check that SetAccountField exists on the fixture, and that AnswerMessageBoxes exists in TestEnv and collects the texts of message boxes shown while an action runs. If either is missing, it belongs in the same change.

The new test, AccountThatIsNotActiveGetsNoConnection, logs in with that account through a fresh Main, without auto-connect, and runs demarrerSUB through AnswerMessageBoxes. It asserts that exactly one box appears, reading "Your Trial Version of Lorlevo is outdated", and that LaunchThread is not alive afterwards. This pins both the user-facing message and the fact that no connection attempt starts. One edge case: the test reads LaunchThread.IsAlive directly, so it assumes LaunchThread is already set once Main exists. If it can be Nothing at that point, the test would fail with an exception rather than a clear assertion, so I should check that too.